The shared libraries this module builds on have been renamed from the TORTERIO namespace to ISH, and the data source type is now ISHDataSource. MTDefinitions still imports and resolves the old names, so it no longer builds against the current libraries. It has to compile and behave as before under the new names.

MTDefinitions imports TORTERIO.Wpf.Controls and TORTERIO.XMLStructure. In its setup code it resolves a TORTERIODataSource from the Unity container into a local, next to resolving MTDefinitionsViewModel. The libraries now expose ISH.Wpf.Controls, ISH.XMLStructure and ISHDataSource, so these references break. The fix is a plain rename. I swap the two imports and change the resolved type to ISHDataSource, and I rename the local to m_ISHDataSource so it no longer carries the old name. I keep the resolve-from-container pattern instead of reworking how the data source reaches this view, because ucLookupField, AbteilungSelector and the view models keep their existing injection and resolve paths, only with the new type.

The rest of the project needs the same sweep: every Imports, field, constructor parameter and fully qualified reference such as TORTERIO.Wpf.Controls.DataGrid or XMLStructure.TORTERIODataSource. Any leftover shows up as a compile error. A test only has to confirm that the project builds and that the container still resolves ISHDataSource when MTDefinitions opens.